Two rassada tests in SceneJobsTests each repeat the same six lines to prepare a rassada on the board. Those steps are opening a level, laying out two kirpich, resetting the rassada counters, forcing generation and waiting. If the setup changes, both copies must be kept in step. The setup should live in one shared place so the tests stay short and consistent.

Both ASlideOverARassadaSendsRedLightsThatAddBalls and ARassadaWithOnlyItsOwnCellAndTheLandingCellFreeSendsNoLights start the same way. They call Scene.Ready and then Scene.Board(c, 0, 6, 168, 6). They set rassada_est to 0 and num_rassada_max to 5. They invoke sc01_generate_rassada with no delay and wait 0.5 s, and only then read rassada_place. The Scene helper class already holds shared steps like Ready, Board and Ends, so a helper there that returns the prepared controller fits the existing pattern. A private method inside the test class would also work, but it would hide the setup from other scene tests that may later need a rassada.

The helper must keep the exact order and values, including the wait, because both tests depend on rassada_place being set before they compute a row or cell from it. The second test still moves a fishka and overwrites mas_rassada_place[0] after setup, so the helper must return the controller and do nothing past the wait. No behaviour should change, and both tests should pass as before. Other tests that might repeat this block probably deserve a look too.